The localized string resources are being referenced under the old MimeVexResources.TextResources namespace, while the project now exposes them as SmartThingsAppResources.TextResources. Code that still points at the old name will not build against the current resource assembly. This shows up in the 3D map device tooltips and in the IR "not supported" state text. Every use should resolve against the current resource namespace so the app builds and the strings still appear.

In the map component's tooltip logic, three strings come from the old resource namespace. One is the "no room assigned" tooltip, used when deviceGeo.IsNoRoomAssigned is true. Another is the "more devices" tooltip, used when device.DeviceId equals deviceGeo.RoomId. The third is the IR not-supported text written into deviceGeo.StateText when an IR device has no companion device. All three are fully qualified through MimeVexResources.TextResources.Resources. The resources now live under SmartThingsAppResources.TextResources, and the view model singleton is being renamed from GarvoTixViewModel to SmartThingsViewModel at the same time. Left as they are, these references probably won't compile.

The smallest fix is to swap the namespace prefix and leave the resource keys and logic alone. That means the same TV_SID_* identifiers, the same null-coalescing to string.Empty, and the same Show calls and log tags. I could add a TextResources alias the way the map's main file does, but that would change the file's style for no benefit, so I'll keep the fully qualified names. The same rename has to happen in the scene-recommendation and page files and anywhere else that uses MimeVexResources or GarvoTixViewModel. I'll search the whole project for leftovers. A useful check is that the build succeeds and the tooltips and IR state text still show the localized strings.